After a file is dropped onto a folder's list and archived, locking it from its row does not lock the archived copy. The row still points at the directory the file came from, so the lock lands on the user's original file. The lock should make the archived copy read-only and leave the dropped source file as it was.

Rows that the drop handler builds keep the source file's directory in column 7. The other handlers join column 7 with column 0 to rebuild the full path, so rmfileLock_Click works on the loose file outside the archive. Rows loaded from the archive hold the folder's directory from SOLRIFENFunction.GetFolderPath in that column. I will have the drop path write the same value once SaveFile has stored the document. I prefer this to patching the lock handler. It keeps one meaning for column 7, so every handler that reads that column gets the archived path. The 临时文档 branch is separate: it goes through tempFileTran and has its own date columns, so I will leave its path handling alone.

The existing drop test is the right place to pin this down. After the drop, I pick the row for 备注 in lvallfile and call rmfileLock_Click, with dialogs intercepted. Then I assert that the file in the folder's directory is read-only and the dropped source file is not. If an earlier run locked the source by mistake, it would stay read-only under drop-src. So the test first deletes that directory if it exists. I still need to check that the recursive delete succeeds on a read-only leftover.